When the catapult unit dies in a networked match, its owner can run the death sequence several times. The condition is checked every frame until the object is destroyed. The death should run exactly once per unit, so that peers do not get duplicate coins, corpses, kills or gold.

Update calls morte1 on every frame while energia is at or below zero or gioco.vittoria is true. attivamorto waits 0.02 s before destroying the object, so the owner can pass the IsOwner check on several frames in a row. Each pass sends another muore RPC to Others and starts another attivamorto coroutine. Every peer then spawns its own coins and corpse and adds its own kill and gold once per repeat, so one death is counted several times.

I'll add a private morto flag. morte1 will proceed only when IsOwner is true and morto is false, and it sets morto before sending the RPC. I'm not reusing the existing uno field because it already starts true and probably has its own role elsewhere in the class, which I'd need to check first. The other unit scripts need the same one-shot guard. A test should kill a catapult and confirm that one muore goes out, that gold and kills rise once on each peer, and that victory while it is alive also triggers the death only once.